Several map-library classes are referenced by their callers through members they do not have, so the library does not build. PropertySet cannot wrap a native property set handed over by its owning object, and it cannot check a property by name. SelectSet cannot hook up its change notification or release its native resources. LayerEnum cannot be created empty, and it cannot turn a native layer handle into a managed layer. These members need to exist with the right ownership rules: a wrapper frees native memory only when it owns it, and callbacks stay valid while native code holds them.

Today PropertySet holds a readonly NativePropertySetPtr and exposes Handle, but nothing builds it from a raw handle. SelectSet already has its EventHandler delegate type, the SelectSetChangedHandler event type and an unregister path, but nothing creates the listener or frees the set. LayerEnum likewise has only its pointer field and Handle. Other code in the library depends on these pieces. The Scene3D counterpart of SelectSet and the new shared file show the pattern I should follow: EditHistory, BookMark and BaseLegendItem all adopt or allocate a native pointer, and each has a free routine guarded by an ownership flag.

For PropertySet(IntPtr) I wrap the pointer and call SetFreeFlag(false), because the property set belongs to its object and disposing the wrapper must not delete it. The private GetProperty converts the name with ManagedString2UnmanagedStringA, asks CGPropertySet_GetProperty, frees the name and clears the variant so native memory does not leak. Its boolean is "found > 0". For LayerEnum() I allocate sizeof(CGLayerEnum) with Module1.@new; the map initialises it in place. Its GetLayerInstance just forwards to the new internal static MapLayer.GetLayerInstance, which picks GroupLayer, RasterLayer, VectorLayer or plain MapLayer from the native type. I keep that dispatch in one place and do not copy it.

For SelectSet, RegisterSelectSetCallback creates the listener through CreateSelectSetListener and returns false if that yields null. It then allocates a GCHandle on the delegate before taking its function pointer, so the delegate cannot be collected while native code holds the pointer. Finally it sets the callback for SelectSetChanged. The release routine calls UnRegisterSelectSetCallback first, which deletes the listener and frees the handle. It deletes m_native only when m_isFree is set, then clears the field. I name the routine jfy, even though the name is unclear, because callers refer to it by that name. The Scene3D version checks for a zero function pointer and the GeoMap one does not. That difference probably deserves a second look.

Tests should pin down a few things. Disposing a PropertySet built from a handle must leave the native set alive. GetProperty must return false for an absent name. Registering and then releasing a SelectSet must leave no allocated GCHandle and no listener, and must delete the native set only when the wrapper owns it. GetLayerInstance with a null handle must return null, and for each layer type it must yield the matching subclass.